The DX9 geometric set has two rendering failures. If an attribute array is marked dirty through its update call before the set has ever been drawn, the next render throws, because the update path assumes a GPU buffer already exists. If an optional attribute such as normals, colors or a texture coordinate set is set to null after it has been drawn, the old buffer stays alive and the vertex declaration keeps its stream. The set should render correctly in both cases. The declaration should describe only the attributes that are actually present, so that callers can add and remove attributes freely between frames.

CheckBuffers runs on every render. For each attribute that is present, it first handles the dirty flag by disposing the existing buffer, nulling it and clearing the flag. The block after that creates the buffer if it is null, and setting a buffer raises createDeclaration so the vertex declaration is rebuilt. The comment on the index branch states the assumption outright: the buffer must already exist, meaning the attribute was rendered once before it was marked. Nothing enforces that. Calling UpdatePositions or UpdateNormals on a freshly filled set and then calling Render dereferences a null m_paBuffer or m_naBuffer and throws.

The second problem is in what CheckBuffers does when an attribute is absent: it does nothing at all. If Normals is set to null after a draw, HasNormals is false and the normals branch is skipped. m_naBuffer stays allocated, createDeclaration stays false, and the old declaration keeps the normals stream. The same holds for colors and both texture coordinate sets. When the declaration does get rebuilt, the previous VertexDeclaration is overwritten without being disposed, so it leaks.

For the first problem, one option is to make the Update methods set the dirty flag only once a buffer exists. That spreads the fix over several methods and relies on ordering. A null-conditional Dispose in the dirty block is simpler: a dirty flag on a missing buffer still clears the flag, and the creation block uploads the current array anyway. I apply this to indices, positions, normals, colors and both texture sets, and I update the index comment so it no longer claims the buffer must exist. For the second problem, each optional attribute gets an else branch. When the attribute is absent but its buffer is non-null, it disposes the buffer, nulls it and sets createDeclaration, which rebuilds the declaration without that stream. Checking the buffer, rather than always rebuilding, keeps declaration churn away from sets that never had the attribute. I do not add such a branch for positions or indices. Whether positions can become absent in a meaningful way, and what happens to an index buffer when indices are removed, both still need a look, so I leave those branches as they are. Before creating the new declaration, I dispose the old one with a null-conditional call, because on the first build there is none.

The declaration builder already adds elements only for attributes that are present, with stream numbers that match SetStreamSource in Render. Render probably binds streams based on the same Has flags, which I should confirm so that no stale slot remains bound. Removal still leaves the dirty flag alone. If an attribute is marked dirty and then nulled, the flag persists until the attribute returns, which is harmless because that buffer gets recreated then.

The test should build a set with positions and normals, call UpdatePositions and UpdateNormals before the first Render, and assert that rendering succeeds with declaration streams 0, 1 and the end marker 0xFF. It should then null Normals, render again, and assert that only stream 0 and the end marker remain. That pins down both the pre-first-draw dirty case and the rebuild after removal.